The string queue's Remove still carries a special case for when the read and write positions meet while items remain. It jumps the read position and widens the capacity, so dequeues can return the wrong item or fail after growth and wrap-around. Items should always come out in insertion order, as in the numeric queues.

Add already calls Redimensiona(lLngMax + 1) when the ring needs to grow, then writes at lLngFim and wraps it past lLngMax. The write sits in a stray braced block for no reason. Remove raises error 513 when the queue is empty. Otherwise it reads at lLngInicio only if lLngInicio != lLngFim. If they are equal, it assumes overflow items were appended past lLngMax. It then sets lLngInicio to lLngMax and lLngFim to 0, adds lLngCount - 1 to lLngMax and recurses. That layout only makes sense if growth appends items out of order. Redimensiona probably lays them out from index zero, as the numeric queues' version does, but I still need to check it. If so, that branch can only misread or push lLngMax past the real array. I'll make Remove always read at lLngInicio, advance and wrap it, and decrement lLngCount. I'll drop the recursion rather than patch its arithmetic, and flatten the block in Add. The numeric queues get the same treatment.

Tests should cover these cases. Enqueue past capacity several times and check strict FIFO order. Interleave adds and removes so the ring wraps before and after growth, and empty it completely. Error 513 should still be raised on an empty Remove.